In PowerPulleyAudio, the impact check names the vertical acceleration `num`. That hides what the threshold and sign comparison are testing. The value should have a name that says what it is, so the sudden-stop logic can be read and tuned without working it out again. Behaviour must not change.

The fixed-step handler reads the rigidbody's vertical velocity `y`. It subtracts `m_lastV` and divides by `Time.fixedDeltaTime`, which gives the vertical acceleration, and stores that in `num`. The condition then asks whether `Mathf.Abs(num)` is above 10, whether the speed is under 1, and whether the signs differ. Only after decoding the arithmetic does it read as "a sharp acceleration opposing slow motion", which is a sudden stop. Renaming `num` to `acceleration` makes the comment and the condition say the same thing. I'm not adding a helper method or constants, because keeping the edit to a rename keeps it purely mechanical. The sibling audio scripts, such as SeeSawAudio's `angularAcceleration`, get the same treatment for consistency.

The edge cases are the exact comparisons: strictly greater than 10, strictly less than 1, and `Mathf.Sign` inequality. They must stay as they are. `m_lastV` must still be updated after the acceleration is computed. No test needs new expectations. Any existing impact-timing check should pass unchanged, including that `m_nextImpact` is set one second ahead.